The data layer still depends on assemblies and namespaces it no longer needs, including K3Properties and InterOperatingK3dbal. Its audit code also spells out the action enum as KursOrganizer.Action everywhere. We want these stale dependencies gone so the data classes compile on their own, without pulling in unrelated projects. Audit entries for insert, update and delete must still record the same actions as before.

This class writes audit records for its own persistence events. OnSaved calls UpdateAudit with Insert when Session.IsNewObject is true and with Update otherwise. The delete path records a change whose Value is "<DELETED>" and then calls UpdateAudit with Delete. UpdateAudit returns early for an Update that has no collected changes. Every one of these sites refers to the enum through the qualified KursOrganizer.Action. The file also imports K3Properties and InterOperatingK3dbal, and nothing here appears to use them. The same kind of cleanup is going on in sibling files, which drop unused imports such as TranslationsInterOP, s2industries.ZUGFeRD and IndependentClassLibrary.

I plan to remove the two unused usings and to refer to the enum simply as Action. The unqualified name only resolves if the enum is reachable from K3Daten, or through an import already in the file, and not confused with System.Action. Since System is imported, this needs a careful look: the name must bind to the audit enum and not to the delegate type. If it is ambiguous, I keep a qualifier or add an alias. I also need to check that nothing in the dropped namespaces is still used elsewhere in the file. A test should save a new object, modify and save an existing one, save one unchanged, and delete one. The resulting Audit rows should show Insert, Update, no entry, and Delete respectively.